The JYS13002 and JYS13004 redriver panels are two near-identical copies: the same eight register boxes B0..B7, the same load/save logic, differing only in the redriver selection they report and the settings class they save to file. Every fix has to be made twice, and adding another JYS chip would mean a third copy. I want one panel that serves any JYS chip. It should take the chip's selection and file class, show which chip it is editing, and still load both the profile's CFG_JYS entry and a settings file saved from the panel.

Right now UC_RDR_JYS13002 keeps a CFG_JYS13002 as its working state and points cfgObj at that same object, so edits in the numeric boxes reach cfgObj automatically. ConfigLoad accepts either a CFG_JYS (the profile form RdrUtil writes from) or a CFG_JYS13002 (a saved file), copying field by field with a hand-written initializer. ConfigSave hardcodes Redriver_Sel.JYS13002 and builds a fresh CFG_JYS. UC_RDR_JYS13004 is the same code with 13004 swapped in, including its own designer partial. The only real differences are the Sel value and the cfgType used for the settings file.

So I'll let the 13002 panel carry both of those as parameters. A protected constructor takes the Redriver_Sel and the file type; the public parameterless one chains to it with JYS13002 and typeof(CFG_JYS13002). UC_RDR_JYS13004 becomes a plain subclass that passes JYS13004 and typeof(CFG_JYS13004). It no longer needs to be partial, and its designer file has to go. The group box caption comes from sel, so the user can see which chip they are editing. The private numUD_B_ValueChanged handler is wired up in the base InitializeComponent, so it still fires in the subclass.

The working state can't stay as a chip-specific class, because the base doesn't know which one it is. I'll hold it as CFG_JYS, which is what ConfigSave needs anyway. cfgObj must still be an instance of cfgType, since that is what gets serialized to a settings file. Instead of a cast chain per type, a small reflection helper creates an instance of the target type and copies each of its public fields by name from the source. That covers CFG_JYS to chip class, chip class to CFG_JYS, and any future chip class with the same B0..B7. It depends on those classes exposing B0..B7 as same-named public fields, which I still need to confirm for each CFG_ class.

The cost is that cfgObj becomes a snapshot rather than an alias. It has to be recopied after every load and after every value change, or a saved file would hold stale values. ConfigSave also copies, so the profile never shares an instance with the panel. For edge cases: null in ConfigLoad leaves cfg alone and only refreshes cfgObj, which keeps the zero defaults as before. An object missing one of the fields makes GetField return null and throw inside ConfigLoad's try, so it gets logged and the panel keeps its previous values. Previously any unknown type was silently ignored instead. The constructor's copy is not inside a try, but it only ever copies CFG_JYS into a chip class, so it is fine as long as that field assumption holds.

Tests should check the following. A 13004 panel loaded with a CFG_JYS shows those values, has a cfgObj of type CFG_JYS13004 with matching B0..B7, and saves Sel JYS13004 with a CFG_JYS. Loading a CFG_JYS13002 file into the 13002 panel works. Changing one box updates cfgObj. ConfigLoad(null) leaves zeros. The group box text matches the selection.